The scene test helpers have drifted apart. Starting a fresh run of the game is written out by hand in several test classes, and each copy does slightly different things. Some shut Steam down and reset the pause flag, and some don't. The effects tests also keep a one-off tint helper that is used only once, plus a long-winded invariant-culture formatter. I want one consistent way to restart the scene and leaner test code, with no change in what the tests check.

Today the base SceneTest setup points the prefs and stats files at the test directory, shuts down Steam, clears GameManager.m_Paused and builds the scene. AchievementTests has its own private NextRun that shuts Steam down, reassigns the PlayerPrefs file name so the prefs reload from disk, and rebuilds. It does not unpause. SettingsTests only reassigns the file name and rebuilds, so Steam state and the pause flag can carry over into its "second run". I'll move one protected static NextRun into SceneTest that does all four steps: Steam shutdown, prefs reload, unpause, build. The constructor and both test classes then use it, and the private copy in AchievementTests goes away. Setting the file name again in the constructor path is redundant, since it was just assigned, but it is harmless. The SettingsTests language assertion after the restart should still hold, because the language comes back from the prefs file.

In EffectsTests, Tint is called only once, so I'll inline that material-colour lookup at its single use. Screen keeps building the "x y" string in invariant culture, but System.FormattableString.Invariant does the same job in less code. The existing assertions already pin the behaviour, and none of them change.